The job descriptions printed in the example program's usage text start with internal numeric prefixes such as "012:" and "005:". These mean nothing to someone reading the help. The descriptions should read as plain explanations of what each job does, and this should hold the same way across every job.

Each job is registered through Job(name, help, handler). The help string is a usage synopsis followed by a parenthesised description. In "oauth-email" that description begins with "012:". Other registrations, such as db-letter, db-consent, db-fax, db-timeclock and db-optum, begin with "005:". These numbers seem to be internal grouping markers. They probably once tied jobs to some numbering, but they mean nothing in the usage output that Usage("oauth-email") and similar calls print. A reader sees a stray code before the actual explanation.

The fix is to drop the prefix from the description text and leave the synopsis and the rest of the wording unchanged. I could instead move the number into a separate field or comment, but nothing appears to consume it, so removing it is simpler. The same cleanup has to go through all the registration files so the help stays consistent. I should search for any remaining "(0NN:" patterns. A test could check that no registered help description starts with a digit-colon prefix, and that the argument synopses are unchanged.